When the app runs under the invariant culture, the locale picker shows no selection. Saving the settings dialog then writes a null locale over the stored culture. Saving with nothing picked should keep the culture the settings already had, not wipe it.

The save path copies each field from viewSettings back into oSettings. It assigns oSettings.CurrentCulture = viewSettings.Locale with no check. The picker lists only specific cultures. When the running culture is the invariant one, nothing in the list matches, so Locale is probably null. Saving then pushes that null into CurrentCulture and the stored culture is lost, even though the user never touched the picker.

I'll skip the assignment when Locale is null and leave CurrentCulture as it is. I don't want to map null to the invariant culture or to some default, because that would still change a value the user didn't choose. The other fields still copy through the same way. I don't need to check whether the CurrentCulture setter already tolerates null, since the guard makes that question moot here. A test should save with a null Locale and confirm CurrentCulture is unchanged, and save with a specific culture and confirm it is applied.